The test helper Game.Run and the interactive driver in Program each carry their own copy of the frame loop that holds axes for a number of 1/60 s frames. They should share one implementation, so the scripted tests and the command-line driver cannot drift apart in how input is applied.

Right now Game.Run loops over the frames itself. On every frame it calls Input.ResetAxes, re-splits each "Name=value" string and parses it with the invariant culture, sets the axis, then advances Host.Frame(1f / 60f). Program's read loop does the same thing over its held dictionary. The two loops already behave alike, but they are separate copies, so a change to one (say to the timestep or the reset order) would quietly miss the other.

I am moving the loop into a public Program.Hold(Dictionary<string, float>, int) and having both callers use it. Game.Run then only parses its params once into a dictionary, ahead of the loop, which is also cheaper than parsing every frame. One thing changes with the dictionary: if the same axis name is given twice, the later value now overwrites the earlier one. Before, both were set in order, and since the last one won anyway, the result is probably the same. A test should check that the held axes read their values during the frames and that all other axes stay at 0.